When the host program drives a Grasshopper definition in grasshopper mode and clicking a component's Compute button throws, the whole run dies. A user clicking that button in Rhino would see the error reported and carry on. The harness should behave the same way: print the exception, skip waiting for results that will never come, and still finish the run, including saving the images.

Right now the helper that simulates a click sends RespondToMouseDown and then RespondToMouseUp to the component's attributes and returns nothing. If either call throws, the exception comes straight out of Click and takes the rest of the program with it. After the Compute click, the caller polls up to 1200 times with a 100 ms sleep each time. It stops when an output appears or an error runtime message shows up. A click that throws probably leaves neither behind, so even if the exception were caught, the loop would burn its full wait for nothing.

My plan is to wrap both mouse calls in a try/catch inside Click and write the caught exception to the console, which is roughly how Rhino's UI surfaces it. Click will return true when both calls complete and false when one throws. The caller then puts that result at the front of the wait loop's condition, so a failed click skips the polling and the run moves on to printing and saving. I'd rather handle this once in Click than in every caller, because the other button clicks get the same behaviour for free. A test should run a definition whose field values mismatch its points, with an "envelope" object name. It should check three things: the Field component's error text appears, "Click Compute" is followed directly by a KeyNotFoundException, and the Compute image is still saved.